The database impact-analysis macro no longer compiles, because the shared lookup helper `GetVEItemsByDestination` no longer accepts several link or attribute types as loose trailing arguments. Two call sites break: the one that gathers linked columns and the one that finds a table's or view's triggers. They need updating so the macro builds again. The impact results, linked columns and triggers, must stay exactly as before.

This file calls `GetVEItemsByDestination` twice with bare trailing values. The linked-column lookup passes `VELinkType.GetAttribute` and `VELinkType.SetAttribute`. `GetTriggersForTableOrView` passes `VEAttributeType.SQL_TRIGGER_BODY` and `VEAttributeType.SQL_TRIGGER_EVENT_AND_TARGET`. The helper probably now takes these as explicit arrays rather than a params list, as other macros suggest by wrapping a single attribute in `new[] { ... }`. These loose calls no longer resolve. I want a purely mechanical fix: wrap the same values, in the same order, in an array. I won't change which types are requested or add any filter.

The trigger call is the one I'm less sure of. It passes attribute types with no link type in front, so I still need to check which overload the wrapped `VEAttributeType` array now binds to. It should request the same data as the old loose arguments did. The code after each call stays as it is. That covers the `AllTriggersTypes()` filter, setting `LinkType` to `LinkInfo.ToAttributes`, and the progress and cancellation calls. A test should check that, for a given table, the macro returns the same columns linked by get or set and the same triggers, carrying their body and event attributes, as before.